Some methods in this service-client wrapper carry leftover clutter. A type check repeats a condition that can never be false, and several methods end their try blocks with a bare return that changes nothing. Tidy these up so the code reads clearly while behaving exactly as before.

In the parameter-normalising code, Params is first replaced with an empty string when it is DBNull. It is then tested with "Params is Object[] && !(Params is DBNull)". An object that is an Object[] can never also be DBNull, so the second half of that test is always true. I can drop it without changing which branch runs.

In ActualizarSalidas, BuscarPathProgramaArreglo and AsignaEmpresa, the try block ends with a plain return. The catch handlers for FaultException follow it. The return only helps if code after the try/catch would otherwise run on success, so before removing each one I need to confirm that nothing follows the try/catch in these void methods. If that holds, success falls off the end just the same, and pDataOUT is still assigned before the method exits. These edits should not alter behaviour. A test should check that an Object[] argument is still passed through as-is, that DBNull still turns into an empty string, and that a successful call returns normally with its outputs filled in.